Typing into the custom brand or brand-alternate colour fields leaves partial or invalid text stored on the custom colours object, even though the view model's own backing field rejects it. The stored colours should keep their last good value unless the new entry is a complete valid six-character hex colour or empty, so invalid or in-progress input never persists.

Today both setters, for Brand and BrandAlternate, write the incoming value straight onto _customColors. Then they call UpdateBrandColor to decide whether it is a valid hex colour. The backing field and the error text follow that result: for lengths up to 6 the error text updates, and longer input changes neither. But _customColors has already been overwritten. So a half-typed "12a", an invalid string, or an over-long entry ends up stored there. That is the mismatch. The value has to be present on _customColors while UpdateBrandColor runs, probably because it reads from there, so I cannot simply validate first and assign afterwards.

I'll capture the previous value before assigning and put it back when the result is invalid or the length is neither 6 nor 0. Empty stays allowed so the colour can be cleared. The error-text logic is left as it is. The doc comment needs updating to say the value is restored. Tests should cover four cases for each property: a valid 6-character value is kept, a partial one reverts, an invalid 6-character one reverts, and an empty one is kept.